The thumbnail strip at the bottom of the main window drifts out of step with the input list. After the input list is reloaded (for example when a filter changes), the strip keeps showing the old thumbnails. When a thumbnail is removed while the strip is at the start of the list, the empty slot is often refilled with the wrong file instead of the next one. Clicking a thumbnail changes the preview but leaves the old file marked as the one being previewed. The strip, the preview and that marker should always agree with the current input list.

Right now the FilterImagesMessageEvent subscription only stores the message in FilterMessage. That event is published after every reload of the input list, but nothing rebuilds the strip in response, so the thumbnails stay stale. I'll make the handler also call OnFilterPagePropertyChange(true). That reuses the existing rebuild path instead of adding a second one. The unsubscribe-before-subscribe guard stays as it is, so the handler is still registered only once.

The refill after a removal is the subtle part. Once ImageList.RemoveAt(SelectIndex) runs and more than 9 files remain, a window that is not at the start pulls the file just before it. At the start, though, the code reads _sourceImageFilesList[imageIndex], and the comment assumes the removal shifted the next file down into that slot. imageIndex has nothing to do with the strip's right edge, so that read can bring back a file already in the strip. The file that really follows the strip sits at StartIndex + ImageList.Count, measured after the RemoveAt. I'll use that and rewrite the comment to match. Whether the source list is also shortened before this point, and whether that index can reach the end of the list, still needs a look, because the guard only checks Count > 9.

Clicking a thumbnail outside one-by-one mode loads MainWindow.imageIndex into the preview but never moves the IsPreviwerImage flag. I'll clear the flag on every entry and set it on the clicked one. The next/previous handlers elsewhere clear the flag on the old entry and set it on the new one, and the code that picks the selected image number sets imageIndex, so the flag and the index move together. A test should cover three things: after a filter reload the strip matches the new list; removing a thumbnail from a strip at StartIndex 0 with more than 9 files appends the following file with no duplicate; and after a click exactly one entry carries the flag.